The ConMon-based device drivers don't agree on what to call their two lifecycle overrides. This driver uses TryCreateDeviceInfo and AddDeviceComponents, while the RedNet driver uses Initialize and RequestDeviceState. That makes the shared lifecycle hard to follow and keeps the overrides from matching one base contract. I want every driver to use the same pair of hook names, with no change in behaviour.

Today TryCreateDeviceInfo asserts that the messaging gateway is non-null, builds the device from the construction arguments and returns true. AddDeviceComponents returns early when DeviceImplementsConMonProtocol is false. Otherwise it composes m_priroraConMonDevice from every builder's BuildPriroraConMonDeviceParameters output, with nulls dropped and the parameters keyed by Id. The sibling RedNet driver is being moved to Connect and Disconnect, so the base declarations are probably renamed to match. An override with a stale name would then fail to compile. I'm renaming this driver's overrides to Connect and Disconnect and keeping the bodies exactly as they are. I'm not restructuring them, because the goal is a uniform contract, not new semantics.

The comments that mention the old method names have to follow the rename. That means the note in the second hook that says it "must run after" the first, and the OnNameChanged note saying the device is null before the first hook succeeds. The existing edge cases stay as they are: a duplicate Id makes ToDictionary throw, a non-PriroraConMonDeviceComponent makes the cast throw, and a non-PriroraConMonDevice leaves the field null. Any callers or tests that use the old names still need a look. A test should check that both hooks are still called, in order, through the base lifecycle. It should also check that the component map and OnNameChanged behave as before.